Several methods in the union (guild) client screen use a generic local called `num` for values that mean quite different things. In one place it is the maximum number of guild members that can join. In another it is the computed height of the scroll area's content. This makes the sizing and application-count code harder to read and review. The wanted outcome is that each of these locals has a name that says what it holds, with no change at all in behaviour.

The application-count text reads the `MAX_GUILD_USER_JOIN` constant into `num`. It then formats `MSG_GUILD_T_APPLYING` with `m_unionStatusList.Count` and that value. The scroll sizing method also uses a `num`. There it computes panel count times (cell height plus spacing), minus one spacing, plus top and bottom padding. If that total is at or below the mask height, it clamps to the mask height and disables scrolling. It then writes the result into `e_RectTransScrollArea.sizeDelta`. The name `num` tells a reader nothing about either value. That matters most in the sizing method, where the value is reassigned on the clamp path. The grade effect code in another file is getting the same treatment, renaming its index locals.

I rename the first local to `maxJoin` and the second to `contentHeight`. Both are method-local, so nothing outside these methods can depend on the old name. The arithmetic, the `<=` comparison and the order of the `setEnableScroll`/`resetScrollPosition` calls stay exactly as they are. I am deliberately not restructuring the height calculation into a helper. The aim is readability with zero risk.

Since this is a pure rename, the edge cases still behave the same. With zero panels the sum becomes padding minus spacing and is raised to the mask height. A height exactly equal to the mask height still hides the scroll bar. A test should pin both cases, along with the formatted application text, so the rename is confirmed not to change output.